The basket model class that screens use to reach the shared GBasketCache is untidy and does not follow the layout the neighbouring cache classes are moving to. Imports sit outside the namespace, spacing is uneven, null checks are written backwards, and the cache is looked up by a hand-typed class name that would silently stop matching if the class were renamed. The doc comments also do not say clearly what Dispose is for. I want the file tidied to match the cache file's conventions, with behaviour left exactly as it is, so both files stay easy to maintain side by side.

Today the model takes the shared cache from AppCacheFactory.GetCacheInstance using the literal "GBasketCache" and casts it with `as`. It subscribes to the cache's evtSkGBasketUpdated and qryBasketEvt and relays them to its own subscribers. The query event is re-raised with null sender and null args. Every data method passes straight through to the cache, and Dispose removes both handlers. None of this is broken. The problem is consistency and how easy the file is to read next to GBasketCache, which is getting the same treatment.

The one change with real value is the factory lookup. A string literal that repeats a type name drifts quietly under a rename. nameof(GBasketCache) produces the same string today and follows the type afterwards. Because the text is identical, the factory should resolve the same instance, and every model should still share one set of baskets. I'll say that in a comment at the call site. The other edits are cosmetic. The Jallazo usings move inside the namespace, as the cache file's MetaData and Mvp usings do. Null comparisons read `evtQryBasket != null`. Spacing is fixed in the base-type list and between members. The relay handlers go in a region. GetGBasketData gets a named local before returning.

I'm not switching to the `?.Invoke` pattern or changing the null sender/args the relays pass. Either would be more idiomatic, but both change what subscribers see, or at least invite that question. The aim here is no behaviour change. Dropping the explicit `private` on Cache_evtSkGBasketUpdated leaves it private by default, so its accessibility stays the same. The doc comment about lifetime moves onto Dispose, where a reader deciding whether to call it will look. It should say that removing both handlers stops the cache from keeping the model alive.

One edge case needs care. Moving `using Jallazo.Common` and the others inside `namespace Jallazo.Cache.Mvp` changes how names resolve, because lookups now start from the enclosing namespace. If anything under Jallazo.Cache clashes with names from Jallazo.Common, for example an ICacheClearer-style type, resolution could shift. The cache file qualifies `Common.Mvp.ICacheClearer` explicitly, which is probably a sign of that. The model uses GBasketData, UserGMarketData, SKOperationType and DlgSkGBasketUpdated, so I need to confirm each still binds to the same type after the move.

To check behaviour I'd pin down a few things. Constructing a model subscribes to the factory's shared cache instance. Raising qryBasketEvt on the cache fires the model's evtQryBasket with null sender and args. evtSkGBasketUpdated is relayed. After Dispose, neither cache event reaches the model's subscribers. A pass-through such as GetGBasketData(false) should return the cache's list unchanged.